In TweenAlphaFlip, the field holding the sprite's scale is named `_one`. That reads as if it were always the unit vector, but it actually stores the sprite's own scale and gets its x negated on trigger frames. Rename it so the name says what it holds. Behaviour must not change.

The field `_one` starts as Vector3.one. In Awake it is overwritten with `_sprite.scale`, as the comment there says, so that flipping negates only x and keeps the rest of the sprite's own scale. After that, whenever `frame.triggerEvent` is set, its x is multiplied by -1 and it is written back to `_sprite.scale`. So the value is almost never one, and it changes sign over time. A reader seeing `_one.x *= -1f` could easily think it resets to unit scale, or miss that the stored scale builds up state across flips.

I'll rename it to `_scale`, which matches the `_sprite.scale` it mirrors. I'm not adding a comment to explain the old name, because the name should carry that meaning itself. It is a private field, so only its uses in this class change: the declaration, the assignment in Awake, and the flip block. The initial value, the copy from the sprite, and the negate-and-assign logic all stay the same. Nothing new needs testing. A quick check that the sprite still mirrors back and forth on trigger frames while keeping its y and z scale is enough.